Objects removed with a delay, and objects cleared by RemoveAllGameObject, never leave the value list that GetObjectListValues returns. After a delayed removal, the destroyed object stays in the list for good. After a full clear, the list fills with destroyed references. Callers walking that list hit dead objects. The list should drop these entries once the delay has passed and on a full clear.

Right now RemoveGameObjectDelay schedules Destroy(returnObject, delayTime) and drops the key from _objectListInfo, but nothing ever takes returnObject out of _objectListValues. The doc comment presents that as intended, so GetObjectListValues can still see the object until Destroy runs. But after that point the entry is never cleared and becomes a destroyed reference. RemoveAllGameObject has the same gap: it clears _objectListInfo and empties the effect pool for a zone load, but leaves _objectListValues untouched. I want to keep the short window where the object stays visible, since that is probably why the delay exists. So I'll remove the entry from a coroutine that waits delayTime with WaitForSeconds, instead of removing it right away. This assumes the class is a MonoBehaviour, which the existing Destroy call suggests. The file probably also needs System.Collections for IEnumerator, and I need to check that it is imported.

There are edge cases. A delay of 0 still waits one frame in the coroutine. If RemoveAllGameObject clears the list first, the later Remove simply finds nothing, which is harmless. If this component is destroyed before the wait ends, the coroutine won't finish and the entry lingers, and I should keep that in mind. Both doc comments need updating. Tests should check that the object is still in GetObjectListValues before the delay and gone after it, and that the list is empty right after RemoveAllGameObject.